In the UI tests, the drag helper that drops a UI tool onto a farm object starts the drag wherever the tool sits on screen. It never checks that a finger put down there actually touches that tool. If something else covers the tool, such as an overlay or another panel, the test goes on and fails later in a confusing way. I want it to fail at once with a clear message naming the tool and whatever is touched instead.

DropOn currently takes the screen position of the tool from OnScreen(tool) and passes it straight to Drag, ending at the farm object's projected position. Nothing confirms that the UI input system would pick the tool at that point. A hidden, covered or off-screen tool still produces a drag, and the failure shows up later as a missing effect on the farm. The tests also drive the UI more like a player now; for example, the mini HUD is reached by tapping land, not by pushing the state. Stacked panels are therefore a real risk.

I'll compute the start point once and assert that UICamera.Raycast hits there and that UICamera.hoveredObject is the tool's own gameObject. The failure message will include the tool name and the hovered object's name, with a null-conditional in case nothing is hovered. Requiring an exact gameObject match may reject tools whose collider sits on a child object. If any existing callers rely on that, they need a look.